Searching port numbers with a filter fails or gives wrong results. Any caller-supplied criteria currently land after the "order by No" clause, which produces invalid SQL. Filtered searches need to work and still come back sorted by No.

MakeQueryPortNumber builds its SQL in steps. It ends the WHERE clause with "handlingInbound.Continued = 1" and then appends " order by No " right away. After that, if argCriteria is non-empty, it adds argCriteria to the end. So any extra condition, probably something like " AND ...", ends up after the ORDER BY. That is invalid SQL, and the filtered query probably falls into err_trap. Unfiltered calls work only because nothing follows the ORDER BY.

The fix is to stop appending the ORDER BY early and attach it at the return point in both branches, so it always comes after the criteria. One option is a single append after the If, but the function returns inside each branch, so putting it on each Return is the smallest edit. The sort must stay the same for callers that pass no criteria.

A test should build the query with and without criteria. Each result should end in "order by No", and any criteria text should sit before it. Callers probably pass criteria starting with "AND"; that still needs a look.